The lazily built SQLite connection string in the agent's data access layer copies the path into a redundant temporary variable before testing and caching it. Remove that duplication so the test open, the cache and the error message all read one variable. Behaviour stays the same.

Right now the getter builds sqllitestring by taking the entry assembly's directory, swapping "configurator" for "Agent" without regard to case, and appending "data" and "agent.bs". It then copies the result into stringTemp and uses that copy everywhere. It opens a SQLiteConnection with it, runs CreateBaseSchema, closes the connection and caches the string in _sqlLiteConnectionString. On failure it throws an exception whose message holds the path. The copy does nothing because strings are immutable and nothing reassigns either variable, and having two names makes a reader wonder whether they can differ.

I'll drop stringTemp and use sqllitestring directly in the constructor call, the cache assignment and the exception message. Renaming the variable itself to something better would be nice, but it would widen the change for no gain. The caching-only-on-success rule and the wrapped exception text should stay exactly as they are. A test should check that the cached value and any error message still contain the same resolved path as before.